In the login check that decides whether the user is an administrator or else collects their role groups, a local name misleads readers. `reader` holds a single scalar, not a data reader. Some throwaway temporaries also add noise around the role query and the comma trimming. This should be tidied so the code reads plainly, with behaviour unchanged.

The block runs an ExecuteScalar on myCommand with @iYear taken from data.iBeginYear and @cUser_Id set to m_UserId or an empty string. It stores the result in a variable called `reader` and sets bResult to true when that result is non-null. The name suggests a SqlDataReader, and the real SqlDataReader `dr` appears a few lines later, which makes it confusing. I'll rename the variable to `adminRow` to say what the check means. I'll also drop the one-use `sql` string and the `c` string used only for TrimStart, and put the literals inline. This matches the other cleanups going on elsewhere, such as `fileStatus` becoming `sizeObj` and `timeObj` becoming `idObj`.

This is a refactor only. The command is still reused, so @cUser_Id stays bound for the role query, and the existing comment still applies. The query text, the way roles are built, and the leading-comma trim all stay exactly the same. A test should check two things for a given user: bResult is unchanged for admin and non-admin users, and the roles string is built exactly as before, with no leading comma.